The swinging obstacles (the hammer head, the wrecking ball and the punching bags) never knock the runner down, even when he stands right in their path. They are meant to be hazards, so a hit should knock him out and he should then recover.

The three swinging parts are built with Malzeme.Sekil, and the extra flag it takes is probably what decides whether a part gets a collider. For CekicKafa, YikimTopu and Torba I pass true for that flag. Purely decorative pieces such as Kol, Zincir and TorbaBant keep false. Torba already has an Engel added to it, but without a collider that Engel likely never fires. I make the heads collide rather than adding a separate trigger, so they use the same path as every other obstacle.

Once they hit, other tests shift. The autopilot summary on level 1 now shows two knockdowns, at z=12 and z=24. The input tests clear the Engel objects first, so only input moves the runner. I add a test on level 37 that covers each named obstacle. For each one it teleports the player under the pivot, at its parent's x and z, where the swing passes lowest. It then expects Baygin within 5 seconds and recovery within 6.